The document tests leave several everyday workflows unchecked. These are: importing products into a stock count by filter, printing many wholesale bills at once to a chosen printer, moving to the previous or next bill with F10/F11, numbering bills per machine, and reusing the price last charged to a customer or paid to a supplier. A regression in any of these would go unnoticed until a shop hits it. I want tests that drive each of these through the real menus and dialogs. They should check the resulting database rows, totals, printer output and messages, so the behaviour stays fixed.

The test class already answers dialogs by form type in one dispatcher. Each known dialog gets an action, for example closing the operation-history window or pressing preview on frmprndj. Two new flows open dialogs the dispatcher does not know yet. The stock count's batch import opens frmselect_sp, and the wholesale find window's multi-print button opens Frmprndj_mult. So I add a branch for each before the frmprndj branch.

For frmselect_sp the action sets the quantity to 2 and picks "未盘点过的商品" as the count-state filter. "所有商品" only lists products that have already been counted, which on a fresh stock count would give nothing. It then queues a Yes answer and presses BtnFind. The find may close the dialog itself, so I close it only if it is still alive and visible. For Frmprndj_mult the action selects the wholesale bill type (YwDj_Type.Pf_zsd), ticks all bills and types "柜台打印机" as the printer. It then queues Yes, prints and closes.

M9 stocks S1 and opens the stock count for "总仓". It imports by filter and expects one grid row. After saving, the stock of S1 must be 2, the quantity typed in the dialog.

C6 makes two wholesale bills. It points FZSALE_PRINT_DIR at a folder under the test database and uses the A4 wholesale layout. It then triggers multi-print from the find window. The printer output should land in a file named after the printer. That file must contain both the lowest and highest bill numbers, and the message "已打印 2 张单据" must appear. I clear the environment variable right after pumping so later tests print normally. If an assertion fails before that point the variable leaks, which probably needs a teardown reset here as well.

For navigation I write a small helper, KeyOpen. It snapshots Application.OpenForms, sends the key and returns the newly opened frmpf, or Nothing if none opened. That lets the test cover both success and the "nothing found" case without guessing window titles. The test makes two bills, the second with two lines. F10 from the second bill must open number 0002. F10 again must open 0001, which has a single row. F11 from 0001 must return 0002. F10 from 0001 must open nothing and report "没能找到上一张单据".

C1 numbering rewrites the 单据编号定义 row for 批发单 with prefix PF, middle part 机器编号, three-digit serial and current serial 1. It switches OC_Curr_jqbh between "07" and "08". It expects PF07001 and PF08002, which means the serial is shared across machines while the machine code changes. It also expects 机器编号 "08" to be stored on the second bill.

The price-memory tests set the wholesale or purchase price mode to "记忆价格". After the first bill, the remembered table must hold 20 for the customer (or 10 for the supplier). I then edit the remembered price to 15 (or 8) directly, and the next bill must use it. This shows in the second bill's total and in the running balance: 35 for the customer, 18 for the supplier. The supplier test needs no stock setup because it is a purchase.